Adding a chosen product to the grid in this form always means spelling out every override: scale-code handling, fixed quantity, box count and price. Most lines need none of them. I want one plain way to add a line and let it work out quantity and price itself.

Today this form has a single insertProductIntoGridview that takes the product, its unit id, the quantity in that unit and a code string. It then takes seven more positional arguments: GetCodeNoScale, usethisFew/thisFew, usethisFewBox/thisFewBox and usethisPrice/thisPrice. A caller that wants no overrides still has to pass false or 0 in the right order for each one. That is noisy, and a flag is easy to put in the wrong place.

I am adding a four-argument overload that forwards to the full method with every flag false and every value 0. I use an overload rather than giving the long signature default values, so existing calls and their argument order stay exactly as they are. The two signatures differ in arity, so resolution cannot be ambiguous. The form in another file is also gaining a trailing argument on its own version of this method, with callers passing null. That looks like separate work, but I should check it does not need matching support here. A test should show that the short call gives the same row as the long call with all overrides off.